Car records are matched by their leading "c" plus the car number, so car 1's record is confused with car 10's or car 12's. Loading or saving one car can then skip or clobber another car's progress. Each car's record should only ever match its own number.

In loadSceneScript, the existing-entry check uses StartsWith("c" + loader.number). Its own comment admits that "c1" also matches "c12". So with a car 10 record present, car 1 looks as if it is already set, and the loop returns early. Entries are comma-separated, as in "c0,True,0.0,...". Appending the comma to the prefix therefore pins the whole number without splitting every string and comparing the first field. GameManager.saveCarInfo probably finds the entry to replace in the same way and still needs a look so that it uses the same delimiter.

The garage test should seed a "c10,..." record and then save a car 1 record. It should assert that both the untouched car 10 entry and the new car 1 entry are in StaticVariables.cars. Separately, the card assets pass fileName to CreateAssetMenu where menuName is meant, and I am correcting that too.